In the pending-check routine, the list that the pending-items query returns is held in a variable called `temp`. That name says nothing about what the list contains, so the code that reads the EM/RZ pending counts and fills the file list is harder to follow than it should be. The variable needs a descriptive name, and behaviour must stay exactly as it is.

The routine builds an SQL string and runs it through `cGetTable.LoadSelect` with a timeout of 120 for the pending-check procedure. It records `m_DataHoraUltVerPendencias` and then works through the resulting dynamic list. When the list has rows, it copies `QTDE_PENDENCIAS_EM` and `QTDE_PENDENCIAS_RZ` from the first row into `m_UltQtdePendenciasEM` and `m_UltQtdePendenciasRZ`, but only when each value is at least zero. When `blnAtribuirPendencia` is set, it clears `m_lstArquivo` and walks every row, handling those with `ID_BLOCOX` greater than zero. All of this hangs off a variable named `temp`, which hides the fact that it holds the pending-items result.

I am renaming it to `lstPendencias`. That matches the prefix convention used elsewhere, and the same cleanup is happening in the other files, such as `blnSucesso` and `intIdBlocoX`. Every reference must change together: the declaration, the `Count()` check, the four first-row accesses and the `foreach`. Even though the list is dynamic, the compiler will catch a missed reference because `temp` would no longer be declared, and I will also check that no `temp` usage remains further down the method. Nothing about behaviour changes. A regression check should confirm that both pending counts and the contents of `m_lstArquivo` come out the same after a pending check.